The MT_CMD_C007 converter, like the other MT command converters, sets the response terminator as a bare magic number (-16384). Some converters write it as unchecked((short)0xC000), so the same value appears in different forms. It should come from one named definition, making the intent readable and future changes consistent.

In this file both ConvertData and WriteConvertData set transferParam.FinishChar to -16384 before calling VerifyData with a DataLength of 36. That is the signed 16-bit reading of 0xC000, the same terminator that other converters write as unchecked((short)0xC000). The problem is not behaviour but duplication. A reader cannot tell the number is a response marker, and if it ever changes, every literal has to be found by hand. The project already has ResponseEnum, and its NF member probably holds this value. So I cast (short)ResponseEnum.NF in place of the literal rather than add a file-local constant, which would just move the duplication into each converter.

The cast needs care. If NF's underlying value is 0xC000 in an int-backed enum, casting to short in an unchecked context gives -16384. I need to confirm the enum's value, because a constant cast that overflows short would fail to compile in any build. The same replacement goes into the C001, C002, C003 and C016 converters and the other C007 converter. A test should assert that FinishChar equals -16384 after each ConvertData call, so the terminator is pinned down.